On the town map, tapping an occupation balloon and then its Attack button does nothing. The battle type is set, but the game never moves into the battle. Occupation battles should start from the map the same way the other balloon battle types do.

In the map event receiver's switch on the battle type, the Occupation case calls BattleEntrance.SetOccupation with MapDef.attackEnemyID and then breaks. Nothing requests the transition, so the battle entrance is configured but the sequence never advances to the Battle scene. The fix is to call SeqList.Battle.EntryLoading(true) in that case, right after SetOccupation. The other cases, such as SurpriseAttack, probably already request the transition the same way, so I should check them and match their form. I don't want a separate trigger path for occupation alone.

For the test, I serve battle info with a single type 1 entry at posX 150, posY 138, with enemy 1 at level 3. I go to the town and wait for MapDef.isTimerDownloadEnd. Then I tap the balloon "AtkBalloon_150_138/Balloon" and its "Window/Attack Button". The test should assert that Loading.nextSeq becomes SeqList.Battle and that BattleEntrance.battleType is Occupation, which also confirms that type 1 maps to an occupation balloon.